When the daily reward popup prefab fails to load, the daily reward flow stalls silently: nothing is logged and the flow never finishes. It should report the failure and still complete, so a missing asset cannot block the game.

In the method that shows the daily reward UI, I hide the loading animation and then ask AssetCacher to cache the prefab at GameScreen.Instance.DailyRewardPopupTID. If the prefab comes back non-null, the existing branches either show the popup or, when m_dailyRewardPopup is not defined, log an error and post Events.SUCCESS. If the prefab is null, nothing happens. No event is posted, so m_sm stays in SHOW_UI, which the comment there admits. Anything waiting on the daily reward state machine is then stuck.

I'll add an else branch that matches the existing missing-popup handling: log an error under SUBSYSTEM and post SUCCESS with the same arguments so the machine moves to DONE. I'm posting SUCCESS rather than a failure event so the outcome matches that sibling error path. Whether a failure event exists and how the machine would handle it is worth a look later. I'll update the comment to match. A test should make CacheAsset return null and assert that the error is logged and the state machine reaches DONE.